This is a small cleanup with no behaviour change. The LINQ query that finds a type by full name for the custom view command ends in a projection that does nothing. Removing it makes the lookup easier to read and shows that the query only filters the loaded types.

The command handler searches every assembly in AppDomain.CurrentDomain for types and compares each FullName case-insensitively with cmdArgs by lowercasing both sides. It then takes FirstOrDefault and passes the result to CustomViewWin. The query ends with Select(a => a). That identity projection yields the same elements in the same order, so it only adds noise. I am dropping it and ending the chain at the Where, leaving the filter, the ordering and the first-or-null result unchanged.

I am not reworking the comparison, for example to an ordinal ignore-case check, because the comment says it uses the same lookup as ShowCustomControl. That other lookup should be checked before any such change. Edge cases are unaffected: no match still gives null. A test should confirm that a mixed-case cmdArgs still resolves to the same first type, and that an unknown name still passes null to CustomViewWin.